When the master emulator meets a peer whose 128-bit service or characteristic UUID has its top bit set, such as F3A10001-5C2E-4D8B-9E77-1A2B3C4D5E6F, service discovery gets that UUID wrong. Two pipe callbacks also misbehave when the application has not subscribed. A pipe request read answers with values of the wrong shape and types, and a pipe error throws an exception inside the Python call. Any 128-bit UUID should come out exactly. Unsubscribed reads should complete cleanly, and unhandled pipe errors should be ignored, as the other callbacks already are.

In ParseUuid, only an exact Int32 takes the 16-bit path. Anything else, in practice a BigInteger, is formatted with "{0:X32}" and passed to BtUuid as a hex string. X32 only sets a minimum width. BigInteger's hex formatting adds a leading 0 when the top nibble is 8 or higher, so the value still reads as positive. A UUID starting with F3A1 therefore yields 33 characters, and BtUuid probably rejects or shifts it. The comment also claims LSB first, which is wrong: the string is MSB first. I will keep the formatting and take the last 32 characters. The string is never shorter than 32, so the substring is always valid. Lower values are still zero-padded, and the spurious sign digit goes away. Converting through the byte array instead would bring its own endianness and sign-byte trouble, so I am not taking that route.

With no subscriber, the pipe request path echoes the request tag back. It currently returns the data object unchanged together with the enum PipeErrorCode.None. The subscribed branch returns an int for the error code, and the Python side probably expects the same shape from both branches. I will wrap the data in a PythonTuple and cast the error code to int.

The PipeError callback throws an ApplicationException when nothing is attached. None of the other callbacks do this, and it forces every user to attach a handler before touching pipes. I will simply drop the else branch.

Tests should check that discovery against a peer with a top-bit-set 128-bit service reports the exact 32-digit hex UUID. They should also check that pipe traffic and reads complete without a PipeError handler.